The provoke test checks only that the player's animation switches to "provoke_01". It never checks that the down's count really appears on the round panel, or that each number is cleaned up afterwards. The test should confirm that the count numbers show and then go away, so a broken count display gets caught.

Right now the test gets the enemy to "Recovery", taps "Provoke" and checks the animName FSM string. Then it checks that Player.Errors is empty. That proves the tap reached the player's FSM. It says nothing about the count that GameManager.CountDown puts on the round panel. If those round effects never spawned, or never went back to their pool, the test would still pass. I will check for the numbers directly. Each one probably carries an AutoDestroy component and has a name starting with "CountDown_". A small helper can look for any live AutoDestroy with that name prefix.

The test should first confirm that such a number is present right after the provoke. Then it should use game.RunUntil to wait until none is left, which shows each number goes away after its second. One thing still needs a look: whether a pooled, inactive object is really missed by FindObjectsOfType. If it is not, "gone" would never hold and the wait would time out.